The database class's data access is still empty. GetPartTable, GetEntry and GetNextEntry all return Nothing, and LockRecord and UnLockRecord do nothing. Anything that reads records through this class gets no data, so features that depend on it, such as the new SQL Server export, cannot work. These members should read from SQL Server over the class's existing connection. GetEntry should return the row with a given id. GetNextEntry should walk a table in id order, like a reader. LockRecord should hold a record against concurrent editing until UnLockRecord releases it.

Today every data member of TNetDB is a stub. GetPartTable, GetEntry and GetNextEntry return Nothing, and LockRecord and UnLockRecord have empty bodies. The class already holds m_Connection, so everything can run over that connection. I still need to check where it gets opened, because every member here assumes it is open.

All three reading members need the same thing: run a SqlCommand and fill a DataTable through a SqlDataAdapter. I will put that in one small fill helper. The id lookups will use an @id parameter, built by one helper, so ids are never spliced into the text. A table name cannot be a parameter, so I will wrap it in brackets and double any "]" inside it. GetEntry returns the first row, or Nothing if the id is missing. GetNextEntry runs "top 1" ordered by [id]. When LastItem is set it adds "[id]>@id". It returns the row and puts that row's id into NextItem. At the end of the table it sets NextItem to Nothing and returns Nothing, so a caller starting from Nothing and looping until Nothing sees every row once. When LastItem is Nothing the parameter is unused, so I pass DBNull.Value. GetNextEntry declares TableName as Object, so it will be converted to a string when quoted.

For locking I could use SqlConnection.BeginTransaction. But then every later command on that connection, including the reads here, would have to carry the Transaction property or it would fail. Issuing BEGIN TRANSACTION and COMMIT TRANSACTION as plain commands keeps the other members unchanged. LockRecord then runs a select with UPDLOCK, ROWLOCK on the id, and that lock holds until UnLockRecord commits. UnLockRecord ignores its table and id arguments and just commits, so callers must pair the two calls. Calling LockRecord twice without unlocking in between needs a look. I also need to check which callers rely on these members returning Nothing today.

Tests should pin down several cases. GetEntry returns the right row, and Nothing for a missing id. Iterating GetNextEntry from Nothing visits all ids in ascending order, then ends with NextItem Nothing. A table name containing "]" is still found. While one connection holds LockRecord on a row, a second connection's UPDLOCK on that row blocks, and it continues after UnLockRecord.